The DeviceProvide stub binding is registered against Java names under com/zenvotra/pay/hardware/aidl, but the payment service classes our app binds to live under com/sunmi/pay/hardware/aidl. Because of the mismatch, JNI lookups for DeviceProvide$Stub, asInterface and the Opt getters fail at runtime, so apps cannot reach the hardware services (printer, card reader, EMV, pinpad and so on). Please point the binding at the Java classes that actually exist, and keep the managed API (Com.SolroTra.Hardware.Aidl.DeviceProvideStub, IDeviceProvide and their members) unchanged so existing C# callers keep compiling.

Today DeviceProvideStub is an abstract Binder subclass whose Register attribute names the Java type "com/zenvotra/pay/hardware/aidl/DeviceProvide$Stub". Its static _members is an XAPeerMembers built from that same string, and class_ref and the threshold members resolve through it. Each abstract Opt getter, such as BasicOpt, EMVOptV2, PrinterOpt or TaxOptV2, carries a JNI signature whose return type is a com/zenvotra/... class. The static AsInterface calls _members.StaticMethods.InvokeObjectMethod with the key "asInterface.(Landroid/os/IBinder;)Lcom/zenvotra/pay/hardware/aidl/DeviceProvide;".

The failure comes from those strings. JNI resolves classes and method IDs purely by their Java names and descriptors. The Java library on the device exposes these types under com.sunmi.pay.hardware.aidl and com.sunmi.pay.hardware.aidlv2, so nothing named com/zenvotra exists. The first touch of class_ref or AsInterface would fail to find the class. Even if the class were found, a getter descriptor naming a com/zenvotra return type would not match any method, because the return type is part of the descriptor.

I fix only the Java-side strings: the class Register, the _members name, every getter descriptor, the asInterface Register signature and the matching InvokeObjectMethod key. They all move to com/sunmi/pay/hardware/aidl and aidlv2, and the sub-packages (system, emv, etc, pinpad, print, readcard, security, tax) stay as they are. I considered renaming the managed namespaces too, but JNI never sees them. Renaming would break every consumer that refers to Com.SolroTra.Hardware.Aidl types for no runtime gain. The connector-method names like GetGetBasicOptHandler and the setBinder descriptor "(Landroid/os/IBinder;)I" do not contain the package, so they stay unchanged. The XPath comment above AsInterface still mentions com.zenvotra. It is only a comment, so I leave it for now, though it could mislead someone regenerating against Metadata.xml.

The details I have to get right are the nested-type separator and consistency between the two asInterface strings. The class is DeviceProvide$Stub, and the "$" must remain. The Register signature and the InvokeObjectMethod key are separate literals, and they have to agree character for character. Otherwise the attribute says one thing while the lookup asks for another. The aidl and aidlv2 split also matters. BasicOptV2, EMVOptV2, ETCOptV2 and the other V2 types must point at aidlv2, and the V1 types at aidl.

This file cannot be fixed alone. The returned objects are wrapped through the Opt interfaces and their invokers, whose own Register names and Validate checks must also use com/sunmi. Otherwise GetObject would fail to map the returned instance. The readcard invoker and ReadCardCallbackStub already register against com/sunmi names, and the kernel binding uses sunmi/paylib/SunmiPayKernel. The remaining interfaces, invokers and callback stubs in the binding still need a look, so that no com/zenvotra descriptor survives anywhere. A project-wide search for the old prefix is the simplest check.

A test should run on a device that has the payment service. After the kernel's connect callback fires, it should call AsInterface on the service binder and confirm a non-null IDeviceProvide comes back. It should then read each V1 and V2 Opt property and confirm each returns a usable wrapper instead of throwing a missing-class or missing-method error. A cheaper guard is a reflection check over the assembly's Register attributes, asserting that no JNI name or descriptor still contains "com/zenvotra".